The code that registers the boot-scan RunOnce entry puts the executable path in a local with an unclear name, `jalmeTo`, so readers can't tell what it holds. Give it a name that says it is the application's executable path, without changing behaviour, so the code is easier to maintain.

Right now the tray code opens the RunOnce key under HKLM. It builds the path to CALRITRO.exe inside C:\Program Files\VALNOREL and keeps it in a local called `jalmeTo`. If that file exists, it writes the "MisaTro-BootScan" value, which quotes the path and appends --boot-scan-console. The name `jalmeTo` tells nothing about what the variable holds. It is the application executable, so `appExe` is the natural name. I'm doing this as part of a wider cleanup of opaque locals like `scg`, `evw` and `e2` in other files.

This is only a rename. The path, the File.Exists check, the value name, the quoting, the argument and the catch-all stay exactly as they are. I'm not extracting a helper or a constant, because that would widen the change beyond readability. A test, if one exists, should still confirm that the RunOnce value text is the same as before.